The partial class in the HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL namespace has an unreadable name, NAMCJHBAPKAOGFJIMPFLBMLMOINKPHFFBHIJ. Every reference to it is hard to read and search. It should carry a descriptive name, and every use across the project should keep compiling and behave as it does today.

In this file, the new-project path builds a folder from the arguments and creates it if it is missing. It then calls the static NHOELJIHIKILOJBOODKMDMOGACADODJEALNJ on NAMCJHBAPKAOGFJIMPFLBMLMOINKPHFFBHIJ with the folder, "Project" and ".gmp". The call returns a value and fills the out variable uniqueName, and the code returns early if the returned value is null. The only problem here is the class name. The class is partial and spread over several files. It is used as a type in TabStrip's MainView, as the solverOptions field in a dialog, as SearchResultsPanel's mainBase, and for the "Merge_" ".gdx" call in the ZALTARIA code.

I am renaming the class to FileController in every partial declaration at once, so the parts still merge into one type. I am also updating every qualified and unqualified reference. I am keeping the method name as it is so the change stays a pure rename. Reflection or string lookups of the old name would probably break, so I still need to search for any. The test is simply that the project builds and that creating a project still yields a unique .gmp name in the folder.